The Outlined / Gradient Text effect has its settings, dialog and token handling, but it cannot be used yet. It has no way to be set up with its name, icon, submenu and configurable dialog. The support-info type its attribute points to also needs checking. Most of all, it never draws anything. Running it should render the configured text, centred in the selection. It should offer a gradient, cut-out, clipboard-image or solid fill, plus an optional outline with a chosen join style, and can keep the original image behind the text. Until that works, the plugin is just an empty dialog.

Right now the plugin class derives from PropertyBasedGpuDrawingEffect. It exposes StaticName, StaticIcon and SubmenuName, builds its property collection and UI, and copies values into fields in OnSetToken. What is missing is everything around that. There is no constructor passing name, icon, submenu and options to the base class, so the host has no menu entry and does not know the effect is configurable. The PluginSupportInfo attribute names a PluginSupportInfo type, and I need to confirm it exists somewhere. If it does not, I will give it author, copyright, display name, version 6.0 and the standard plugin redirect URI. There is also no OnDraw override, so the effect renders nothing.

The constructor is simple. It calls base with StaticName, StaticIcon, SubmenuName and GpuDrawingEffectOptions with IsConfigurable set to true. The support-info class takes its DisplayName from StaticName so the two cannot drift apart.

In OnDraw I clear the device context first, and draw Environment.SourceImage only when retainBg is set. I build the text through DirectWrite: a text format from fontName, bold, ital and fontSize, and a layout sized to the selection's render bounds with centred text and paragraph alignment. I turn the layout into a geometry using CreateGeometryFromTextLayout, offset by the selection origin. I prefer a geometry over drawing the layout directly because fill and outline then share one shape. Stroking a geometry gives a true outline. Its bounds also give me the rectangle the gradient and the image brush need.

The fill branches follow the settings in order. MakeGradient wins first. It uses a two-stop collection from gradientFromColor to gradientToColor, with standard-RGB gamma when gradientOption is set and linear otherwise, and clamped extension. The endpoints sit symmetrically around the bounds centre, offset by the existing CalculateXandYdiff for gradientAngle. A solidFillStyle of 1 is a cut-out. I switch PrimitiveBlend to Copy and fill with transparent, so the pixels are replaced rather than blended over, then restore SourceOver so the outline still blends normally. A solidFillStyle of 2 uses the clipboard bitmap as a bitmap brush, wrapping or mirroring according to mirror. Its transform scales by zoom and translates to the geometry's top-left, so the image stays anchored to the text rather than the canvas. If the clipboard bitmap is null, this case drops through to the plain solid fill, which is a reasonable fallback. Everything else fills with solidFillColor.

The outline is drawn only when outlineSize is greater than 0, after the fill, so the stroke sits on top of the fill's edge. A join style of 0 passes a null stroke style and leaves the join to the renderer. Values 1 to 4 map to Round, Miter, Bevel and MiterOrBevel. That indexing relies on the join-style choice list having exactly those entries in that order, which I should check against the property definitions. The Direct2D1 namespace import is needed for all of these types.

A small console harness drives this the way the host would. A test should pin down the menu line (submenu, name, icon size) and the support-info line. It should also check the pixel results: retained versus cleared background, a transparent cut-out inside the glyphs, the gradient's colour direction for a given angle, and the clipboard fill falling back to solid when nothing is on the clipboard. Finally, an outline should appear only for a positive size.